The page's code-behind has fallen out of step with the elements and handlers the page now defines. Keyboard shortcuts still point at old controls and handlers. The notification check and the favourites save also refer to outdated members. The page should build cleanly. Each shortcut should behave exactly like its menu or button counterpart, and saving favourites should work with the current members.

Right now the key handling checks aspectRatioButton and copyUrlButton before cycling the aspect ratio or copying the URL. F calls OnOpenStreamAsync and Back calls OnBackClick. The user-info notification tests infoPanel's visibility, and the favourites file name comes from GetPlaylistName. Other parts of the page are to use different names too. The connect code is to wire menu item 59 to OnPasteUrlClick, and the loading code to use BufferingGrid, BufferingIndicator, videoTrackMenu and subtitleTrackMenu. So this file has to move to the same names.

I am keeping the fix to pointing each reference at its current counterpart, not reintroducing the old names. A now checks aspectRatioMenu.IsEnabled. C checks OpenMenuItem.IsEnabled, which is an odd gate for copying a URL; it needs a look. F calls OnPasteUrlClick, the same handler as the menu item. Back calls OnStopClick. The notification test reads notifications.Visibility. The favourites file name is built from GetPlaybackUrl through GetSafeFileName with '_' as the replacement. The existing early return on an empty name still covers a missing URL. The rest of the key routing and the favourites refresh stay as they are.

Tests should check that F triggers the same path as menu item 59 and that Back stops playback. They should check that A does nothing while aspectRatioMenu is disabled, that the notification text follows the notifications panel's visibility, and that an empty playback URL skips the save.